The system-management screens still depend at compile time on the task module: the "submit for approval" button in the coagent (合作伙伴) screen constructs the task form directly. The contract lookup also uses a typed contract dataset. We want this project to build without referencing the task assembly, while submitting a coagent for approval and saving contract files keep working exactly as they do now.

Today this file imports RENRILIA.Cargo.WinTask, and UBSubmitApprove_Click news up frmTaskSimpleNew directly. That is the only thing tying it to the task project. The contract upload path also stores the result of WSLayer.GetCoagentContractByCondition in a CoagentContractData variable. Because of these two typed uses, the system-management project cannot stand apart from the task module. Rather than keep the project reference, I load the form by name through Helper.CreateForm, passing "RENRILIA.Cargo.WinTask.dll" and the full type name, and hold it as dynamic. The existing taskCatalog, taskerID and taskSumm assignments then bind at run time. For the contract query I declare the result as a plain DataSet. The code only uses Tables[0].Rows, so nothing else here needs the typed class.

The catch with dynamic is that a misspelled or renamed member on frmTaskSimpleNew no longer fails the build. It fails when the button is clicked. I also need to check what CreateForm does when the DLL is missing, and confirm that the WSLayer overload still returns something assignable to DataSet. After that, the using directive and the project reference can go. A test should open the approval form from the coagent screen, confirm the catalog "Coagent", the operator ID and the summary text arrive, and check contract upload both with and without an existing contract row.